When the update server cannot be reached, the updater stops partway through its run instead of carrying on, so old installed versions are never cleaned up. Separately, "newest" and "oldest" installed versions depend on whatever order the file system lists folders, so the wrong version can be reported or deleted. Both should behave predictably.

The download and version-check code in Program reads HTTP responses by blocking on .Result. When the request fails, that surfaces as an AggregateException that wraps the real HttpRequestException. The surrounding catch blocks probably expect the unwrapped exception, so the failure escapes them and Init never reaches its later steps, ClearOld among them. Switching to GetAwaiter().GetResult() keeps the call synchronous but throws the original exception, so the existing handling applies. I prefer that to widening every catch to AggregateException. GetFolersNames and ClearOld both rely on Directory.GetDirectories, whose order is not guaranteed. GetLastInstalledVersion probably takes the last entry, and ClearOld deletes from the front. I sort both with StringComparer.Ordinal so the behaviour does not depend on the current culture.

One test points Init at a free local port with four version folders present. It asserts that 1.0.0 is removed and three folders remain. A second test creates folders in scrambled order, then checks that 1.0.3 is the last installed version and that ClearOld leaves 1.0.1, 1.0.2 and 1.0.3.